In the gameplay scene the player's own bunker sits so close to the first fellow bunker site that their tap areas overlap. A tap meant for one bunker can select the other, which makes choosing between building or upgrading the site and working on my own bunker unreliable. The own bunker should move far enough right, past site 1, that no two bunkers' tap areas overlap, so each tap selects exactly one bunker. Everything tied to the own bunker should move with it: its arrow, the tutorial finger that points at it, and the gun's aim display.

Right now the scene builder places BunkerMe at world x 6.73, y -0.73, scaled 1.2. Its BunkerArrow sits at 6.73, the tutorial Finger and FingerTap start at 6.17, 0.16, and the AimDisplay with its UpperArm, LowerArm and BulletLine is at 6.4, -0.6. These positions are all fixed by hand. The own bunker's tap rect overlaps fellow site 1's, so a tap in the shared region can pick the wrong bunker.

The straightforward fix is to shift the own bunker right. I'll put it at x 7.4 and keep y -0.73 and the scale. I could shrink the tap rects instead, but that makes the bunkers harder to hit. Moving site 1 is another option, but it is probably placed relative to other things, such as the day-2 tutorial finger move, so I'll leave it alone. The arrow moves to 7.4 to stay over the bunker. The finger's first target is the own bunker, so Finger and FingerTap move to 7.4 as well, with their y unchanged. The aim display stood 0.33 left of the bunker, so it goes to 7.07 to keep that offset. All of its arm and line children get the same x, or they would drift away from their parent.

The comment above the bunker currently says screen (0.78 W, 0.52 H) and the arrows frame it. I'll reword it to say why the bunker sits right of site 1, and that the tutorial's arrows at that screen point are meant for it. Whether those arrows still line up after the shift needs a look in the running game, since their screen position isn't derived from the bunker's.

Hard-coded coordinates elsewhere depend on this position. The levelup tests tap the own bunker at screen 1200, 440. At the new world x that becomes roughly 1251, and its doc comment should cite 7.4. The combat test asserts the bullet length when shooting from the own bunker, currently 5.4. The gun sits 0.67 further from the target now, so the expected length becomes 6.07. Any other test or tutorial step that taps the old bunker position probably needs the same check.

The regression test should state the actual invariant, not a pixel position. For every bunker in Levelup.bunkerList, its rect should overlap only itself. The fellow-bunker test that starts on day 3 and taps the site is a good place for it, because it then proves the site tap still reaches ThumbConstruct and not the own bunker's controls. The existing levelup tests will cover the own bunker still being tappable at its new screen point.